The Unity project's scripts produce compiler warnings that bury real problems in the console: redundant casts, exception variables declared but never used, and locals that are assigned or declared but never read. The QR decoding in ARImageTarget should build warning-free with its behaviour unchanged.

In ARImageTarget the decode path wraps image.Pixels in an RGBLuminanceSource, casting image.BufferWidth and image.BufferHeight to int. The width and height are probably already int, so the cast is probably redundant and only adds noise. I'll confirm the property type before dropping it, because if either were a wider type the cast would be needed to compile. The catch clause declares ex but never uses it, which raises an unused-variable warning. Writing catch (Exception) keeps the same filter. The body still sets decoding = false, which matters: without it decoding would stop for good after one failure.

The same cleanup applies elsewhere. In IntGesture, hitInfo is set to a fresh RaycastHit just before Physics.Raycast writes it through out, so that assignment does nothing. In CameraImageAccess, hitHappened, ray1 and the Vector3 returned by GetInput are never read. GetInput still has to be called for its hit output. A check should show the decode path still clears decoding when RGBLuminanceSource or the reader throws.